Functions.WriteTextAsync is fire-and-forget today. It returns nothing, and it swallows every failure, so a caller cannot wait for the write to finish or find out that it failed, for example when another process has the file locked. Callers such as the log saver need to be able to await the write and learn whether it succeeded.

Right now WriteTextAsync is an async void method. It resolves the folder, replaces the file, and writes the content, and every exception disappears into an empty catch. Callers cannot await it. The existing round-trip test reads the file back after a write it never waited for, which is racy. I will make the method return Task<bool>. It returns true after a successful create and write, false when the folder path falls through, and false from the catch. I keep the catch instead of letting exceptions escape, so existing callers get a simple success flag and don't need their own try blocks.

Changing the signature ripples outward. LogHelper.SaveLog should return that task instead of void, and the console example can print the result. The test should await each write and assert true. It should also hold the file open in the local folder with FileShare.None and assert that writing then returns false. After the handle is released, it should confirm that writing an empty string succeeds and reads back as empty.